The shear and moment drawing code in this beam-diagram routine is cluttered with casts that do nothing. Positions that are already single-precision get wrapped in (float) again, sometimes on one end of a line and not the other, and the moment candidate M1 is recast before Math.Abs. This makes the coordinate arithmetic harder to read and check against the comments beside it. I want these redundant conversions gone so each coordinate expression reads plainly. The rendered diagrams, labels and scale factors must stay exactly as they are now.

The shear-diagram branches (c >= 0 and the else branch, in both the partial-span and the loaded-stretch cases) draw a 10 px step from the origin, a horizontal run out to the load point, and a label near it. Their calls mix forms freely: one line starts at X0, Y0 and ends at (float)X0, (float)Y0 - 10. Labels are placed at (float)X0 + (float)l * BL - 20, and elsewhere at (float)(X0 + (float)j * BL) - 20. Later, M1 is declared as float and then passed to Math.Abs as (float)M1 inside Convert.ToSingle. Near the end, two right-end shear labels use (float)Y0 - (float)(-n) * BL_W.

None of the casts on X0, Y0 or M1 change anything. X0 and Y0 are probably float: they are already passed bare to DrawLine and DrawString in other calls, and the right-hand terms such as (float)l * BL are float, so the sums are float either way. M1 is float by declaration, so casting it to float is a no-op. The noise is the whole problem. It makes it look as if X0 or Y0 have a different type in some places than in others, and it hides the simple geometry the comments describe.

I am only removing the outer casts on X0, Y0 and M1. I am leaving the casts that do real work alone: (float)l, (float)j and (float)(i + j) apply to values that may be double, and (float)(-n) converts n. The (float)(X0 + LL * BL - 30) and (float)(Y0 - Mmax * BL_X) groupings involve LL or Mmax, whose types may make the sum double. Dropping those casts could change overload resolution or stop the code compiling, so I keep them. Convert.ToSingle around Math.Abs(M1) is also redundant in principle, but it is harmless and out of this scope.

The edge case to watch is X0 or Y0 not being float. If they were double, an expression like X0 + (float)j * BL - 20 would become double and no longer match the DrawString float overload, so the build would fail. That makes the mistake obvious rather than silent. If they were int, calls like DrawLine(P, X0, Y0, X0, Y0 - 10) would resolve to the integer overload instead of the float one. The drawn pixels would match for integral values, but I should confirm the declarations before relying on this. Regrouping (float)(X0 + ...) - 20 into X0 + ... - 20 is exact only because the sum is float throughout, so that check matters here too.

Nothing else should need to change. BL_W gets the same value, and the label offsets (-15, +3, +5, -15, +5) and the fixed 270 and 230 positions are untouched. The comment describing the 10 px steps and the worked example of M1 = 153600 N*mm still hold as written.

For verification, a rendering comparison is the right test. Draw the shear and moment diagrams for both signs of c and for the uniformly loaded stretch, including the q = 2 from 200 to 600 on LL = 1000 example from the comments, before and after the change. The images and label positions should be identical pixel for pixel, and BL_W should come out identical, with RA*l = 192000 still setting the scale in that example.